The DacpacEmitter model source files pull in many namespaces they never use, including Biml CoreLowerer, Hadron, parser, task and transformation namespaces. These needlessly couple the DacpacEmitter model to those areas and clutter every header. Each file should keep only the imports it actually needs, with no change in behaviour.

This file's header imports a long list of namespaces: Biml.CoreLowerer.SchemaManagement, Biml.Extensions and its ObjectModel, Serialization, Ixvatro.Collections, several Hadron namespaces, Parsing.Hadron.AST, and many Languages.Biml sub-namespaces for tasks, dataflow, dataview and project transformation. As far as I can tell the ObjectCounts region that follows relies only on the System namespaces, Ixvatro.Biml, Biml.CoreLowerer and Languages.Biml. I'm keeping those four and dropping the rest. The same cleanup applies across the sibling ObjectCounts partials and other DacpacEmitter files, several of which import SchemaManagement and Extensions in the same way.

A plain using directive has no effect at runtime, so the only real risk is a build break. That happens if some type or extension method still resolves through a namespace I remove. Extension methods are the easy thing to miss, so the Biml.Extensions removals probably need a careful build of the whole project. A separate edit in the generated partials changes the property setters to read this.PropertyChangeNotificationTarget instead of the static VulcanNotifyPropertyChanged one. That edit still needs a look on its own merits. The test here is simply a clean compile and the existing DacpacEmitter tests passing unchanged.